Stage objects placed on a stage do not collide with each other. A gate, for example, does not stop the main character, who walks straight through it. Objects on the stage should block each other according to their collision settings, so that gates and similar obstacles actually work.

When a StageObj enters the stage, it is filed by type in vBaseObjInType, gets its displayInfo from objDisplayMan, and has onEnterStage called. Leaving reverses the list entry and calls onLeaveStage. The physics manager is never told about the object in either path. PhysicMan probably does the collide-bit checks, so a gate and the main character never get tested against each other. The fix is to register the object with physicMan.addPhysic on enter and remove it with physicMan.delPhysic on leave.

The removal matters as much as the add. Without it, a departed object, including mainObj before it is nulled, would keep blocking things as a ghost. I place the add before onEnterStage and the delete before onLeaveStage. That way any collide bits an object sets in those callbacks still need a look against how PhysicMan reads them.

PhysicMan itself probably needs addPhysic and delPhysic, and delPhysic should tolerate objects it never added. A test should show a gate blocking the main character while it is on stage, and no collision once the gate leaves.